In SkeletonAnimationSortingLayerSetting, the local names in OnEnable are misleading. The array of Spine skeletons is called "sprites", and the parent Canvas is a one-letter "c". This makes the sorting logic harder to read. Rename them to say what they hold, with no change in behaviour.

Right now OnEnable collects every child SkeletonAnimation into an array named sprites and finds the parent Canvas as c. It then copies the Canvas sorting layer name onto each skeleton's MeshRenderer and sets that renderer's sortingOrder to the Canvas order plus one. The name sprites is probably left over from the SpriteRenderer sibling script, and it is wrong here because these are skeletons. The single letter c says little. I'll rename them to skeletons and canvas. I'm keeping the loop, the GetComponent<MeshRenderer> calls and the +1 offset exactly as they are. That includes the lack of a null check on the Canvas, since this is only a readability pass.

The SpriteRendererSortingLayerSetting and RendererSortingLayerSetting scripts also use c for their Canvas, so I'll rename it to canvas there too for consistency. In the sprite script, sprites is accurate and stays. No test needs to change because behaviour is the same; a compile check is enough.